The log view freezes the window while it loads, and it can show stale content. The report template is compiled and the server is queried on the UI thread, and the page can be drawn before fresh data arrives. Loading should keep the window responsive and render only the completed, current data.

Right now DoWork only calls Dispatcher.BeginInvoke with the compile-and-prepare lambda. So logCreateAssembly (first load only, while logAsb is null) and logDataPrepare actually run on the UI thread, which blocks the window. DoWork returns as soon as the work is queued. RunWorkerCompleted then calls logRenderHtml, possibly before the queued work has run, so the page can come from the previous context.

I'll run that lambda on the pool thread itself through SysLog.Run, passing the dispatcher, and store its boolean result in ea.Result. Completion then renders only if that result is true. I'm probably relying on SysLog.Run to return false when the work fails. The same pattern exists in a sibling view and gets the same fix. A test should check that rendering happens after the data is prepared and is skipped on failure. Anything in logCreateAssembly or logDataPrepare that touches UI objects still needs a look now that it runs off the UI thread.